Nothing in our claim tests covers the path where a payment report comes back for a bulk-bill claim. A settled claim with a benefit per service line needs its bills marked paid, payments recorded for the benefit, and the claim's run details and explanation codes kept, so it prints in the claim text and can be found again by payment run. Today a regression there would go unseen. We want a test that walks a two-line bill through batching and a fetched settlement, then checks what it ends up as. The claim-bill helper in the tests should also accept more than one line charge.

The test class builds its bills with a private helper, ClaimBill, which takes a payer flag and a single charge. It passes that charge to BillingTests.NewBill and then fills in the bulk-bill or DVA fields before the bill goes into a batch. The existing tests cover creating and saving batch claims and the HICAP claim record. Nothing drives the other half, where ClaimDBLayer.SaveFetchedClaim stores a claim the engine has fetched back with a payment report. That save matters most to users: it decides whether a bill shows as paid and how much was received.

A single-line bill is a weak check for this. The benefit comes back per service line, and explanation codes sit on individual lines. So I want the helper to take a ParamArray of charges and hand them on to NewBill. I'm assuming NewBill already accepts a charge array, or can be made to, which I still need to confirm. Existing one-charge calls keep compiling without edits. With two lines of 50 and 30, I can settle the first at 45 with explanation code Z7 and the second in full at 30, for a claim benefit of 75 against 80 charged.

The test batches the bill through Claim.CreateClaim and SaveBatchClaim, then reloads the claim with GetByID so it matches what the engine would fetch. It sets the Settled status, ClaimBenefitPaid, PaymentRunDate, PaymentRunNum "R0042" and PaymentFetched. On each line of the voucher's ServicesList it sets ReportFetched and ServiceBenefitAmount, and on the first line the explanation code. The explanation text has to come from a lookup table, so I insert a row into HEXPLANATION_CODE. I'll add a small Exec helper that gets a handler from DBPoolHandlerFactory, runs the statement and frees the handler. It sits alongside the existing scalar-query helper and doesn't reach into the layer under test.

After SaveFetchedClaim the test should pin down five things. The bill's Paid flag reads "H". The payments recorded against the bill sum to 75, which I check by summing rather than counting, so it doesn't depend on whether there is one payment or one per line. Re-reading the claim gives ClaimBenefitPaid of 75. The claim's GetText output contains "Payment Run Num: R0042" and "100: Z7 Fee exceeds schedule fee". I'm inferring that 100 is how the first line is numbered in that text, so I need to check that against GetText's formatting before relying on it. Last, GetByPaymentRunDateHeaderOnly with the run number, today's date and the servicing provider "2426591X" returns exactly this claim.

One edge to keep in mind: the lookup row is inserted directly. If the fixture doesn't reset the database between tests, a second run could hit a duplicate key on Z7. I should check how the class's constructor or fixture isolates data before relying on this.